When I move the selection in the demands inventory list from a row that can be edited to one that can only be viewed, or the other way round, the context menu ends up wrong. It keeps the old Edit or View entry and gains the new one, so both appear. The menu should always show exactly one of Edit or View, matching the row that is currently selected.

When SelectedInventoryItem changes, the handler searches BetriebsdatenViewModel.Menu for the existing edit entry. It looks only for the header that fits the new row: Edit if CanAddMenuItem(false) is true, otherwise View. If the previous row had the other caption, the lookup finds nothing. The code then treats the entry as missing and adds a new one, and the entry with the stale caption stays. That is why both captions show up. I could remove entries under both captions and always re-add, but that would rebuild the menu on every selection change even when nothing differs.

My plan is to look up the existing entry under either caption. Then, in the branch where an item is selected, I compare its header with the caption the current row needs. If they differ, I call RemoveMenuEntry and null the reference, so the existing add path inserts the right one. The null-selection branch now also finds a View or Edit entry under either caption; I should check that what it does with it still fits. A test should switch the selection between an editable and a view-only row in both directions, and confirm that exactly one of Edit or View is in the menu each time, with the right header, and that the Delete entry behaves as before.